When a header or footer is updated with text containing the {{PAGE}} placeholder, the whole text is replaced by the page number field. "Page {{PAGE}} of the report" should keep its surrounding words, with the field appearing only where the placeholder was.

Today the update path writes the text with _setRangeTextKeepMark, then checks case-insensitively whether it contains {{PAGE}}. If it does, it sets target.Text to an empty string and adds field 33 over target. Because target still covers the entire header or footer text, every word around the placeholder is discarded. The simplest fix is to keep the index that IndexOf already returns and narrow target with SetRange to just the eight characters of "{{PAGE}}", offset from target.Start. The existing clearing and Fields.Add then replace only the placeholder. Rebuilding the text around a separately inserted field would be more work for the same result.

This relies on target.Start still pointing at the start of the written text after _setRangeTextKeepMark, which probably holds but deserves a check. Only the first placeholder is handled, as before. I also want to extend the comment to say that only the placeholder gives way to the field. The test updates the footer with "Page {{PAGE}} of the report" and pins the footer range text to "Page  of the report\r". This shows the surrounding words survive and the literal placeholder is gone.